Some shared helper classes have been renamed from the Sila prefix to the Velrato prefix, but the user history service still calls them by their old names. This breaks the build. The service needs to use the renamed classes for channel text conversion and Arabic normalization. Its behaviour must stay exactly as it is now.

SilaUserHistoryService uses two shared helpers under their old names. In the history-saving path it runs harakaType and harakaWasf through SilaAiChannelText.ForChannel with the session's ChatId, then cleans them to 120 and 900 characters. In LooksLikePermissionDenied it runs the combined message and error text through SilaCanonicalTerms.NormalizeArabic, then checks for "صلاحية" or "لا تملك". Those helper types are now VelratoAiChannelText and VelratoCanonicalTerms. Other classes such as the prompt builder, the decision validator and the permission service are switching over the same way. The old names probably no longer resolve, so this file has to follow.

The fix is a straight rename at the three call sites. The arguments, the order of conversion before truncation and the Arabic substrings all stay as they are. I won't add a forwarding alias under the old names, because the other callers are moving to the new names directly. The class's own Sila name stays unchanged. It still needs a check that nothing else in this file references the old helper names. A test should confirm that permission-denied detection still matches both Arabic phrases, and that history text is still converted for the channel before being cut to length.